The OpgoerObligatoriske section of the output is incomplete. ObligEAIndberetOpfyldKrav and ObligEAIndberetOpfyldKravSB never appear in it. The Krav_KystvandsIndsatsSamling collection is also missing, along with its Krav items and their KystvandOpland, KravKystvandPct and EAGrundareal values. The readers for these fields point at steps that do not exist yet, so this part of the transformation does not work at all.

I want these fields and the collection written after NKvoteFradragPgaManglOblME. Both the "Number" and "Null" source forms should be accepted where the input allows them. Without this, downstream consumers lose the obligation-fulfilment flags and the coastal-water requirement data.

The readers for this block already exist. Each of ObligEAIndberetOpfyldKrav (1679 and 1682), its SB variant (1687 and 1690), Krav_KystvandsIndsatsSamling (1695), Krav (1699) and the Value steps under each item (1703, 1707, 1713, 1717, 1723) starts from a call such as FnRefReadChildItemsOpgoerObligatoriske1680 or FnRefReadChildItemsItem0n1704. It then takes SelectMany over the matching child node and wraps the result with its own nodeIndex. None of those referenced steps is defined, so the readers cannot be used, and nothing in the OpgoerObligatoriske writer calls them. That is why the fields are missing from the output.

First I need the missing reference steps. Each one takes the parent wrapper and yields it unchanged. I'm making them protected virtual, one per index, and I'm not sharing a single helper or inlining the parent. The comments on these readers insist that each field keeps its own path and index: the "Number" and "Null" readers are separate, and each Value step has its own reader. A separate overridable hook per index keeps that separation. It also lets a subclass redirect one path without touching its siblings, and it probably matches how the earlier fields in this class are built.

Next come the writers. I'm adding one for the collection, WriteKrav_KystvandsIndsatsSamling1695, which writes a "Krav" record from FnReadChildItemsItem0n1698 and hands each item to a per-item writer. The per-item writer, WriteItem0n1698, writes three fields. KystvandOpland takes its readers 1702 and 1706, and KravKystvandPct takes 1712 and 1716. EAGrundareal gets only 1722, because only a "Number" reader exists for it. I still need to confirm that the item reader and those field readers have the signatures I'm assuming.

The other half belongs in the OpgoerObligatoriske writer, which is in another file. After NKvoteFradragPgaManglOblME it needs three more entries. Two are WriteField calls that pass the Number reader and the Null reader for ObligEAIndberetOpfyldKrav and for the SB variant. The third is a WriteRecord call for Krav_KystvandsIndsatsSamling that uses the new collection writer.

The neighbouring fields pass an FnConstant fallback as a third argument, but I'm adding none for these fields. Whatever WriteField does when every reader is empty is what happens here. I should check that this is acceptable and not an oversight.

There are a few edge cases. A node appearing under "Null" must never show up in the "Number" sequence, and the reverse also holds. This is guaranteed by the separate type keys each reader looks up. The Krav items reach their values through the ArrayList node, so every wrapped value should carry the chain of wrappers through 1699 and 1698. If the collection or the list is absent, I expect an empty record, not a failure.

Tests should cover several inputs. With Number values, the two flags and the item fields should be written with the right values. With "Null" nodes, the Null reader should be chosen. A collection with several Krav items should come out in input order, each item with its three fields. A collection with no items, or with no collection node, should still work. The tests should also check that a wrapper's nodeIndex matches its reader, for example 1682 for the Null flag and 1723 for EAGrundareal. Finally, overriding one reference hook should change only its own field.